When another player comes into my town, nothing shows up. The server sends that player's spawn route, but the client does nothing with it. No character appears at the position the server gives, the visitor is never named or dressed, and the chat's visitor list never gets an entry for them. Visitors need to appear as real characters. Each should stand where the server places them, face the direction it gives, and carry their own name, level and outfit from their profile. They should also be listed as new visitors after the player's own entry. If the same avatar's route arrives again, that avatar should simply be moved.

AvatarManager only knows how to build one outdoor character, the player's. When no PlayerCharacter exists in the scene, it creates a GameObject named "Player" and sets isOutdoor. It puts the object on LayerDef.character and gives it a trunk-sized BoxCollider so that dropped emotes and taps hit it. After that it adds CharacterShadow (calling InitShadow) and CharacterFootDust. Dressing the player's avatar happens inline: InitBones("human", gender), InitAnimation("human"), then CharacterHelper.ApplyOutfit. Neither the construction nor the dressing can be reached by anything else. Meanwhile PositionSpawnRoute messages from the host for other actors have no handler, so visitors never materialise.

I'm pulling the construction into a generic MakeCharacter<T> constrained to AvatarCharacter, and the dressing into a static Dress. The player and visitors can then share the exact same collider, layer, shadow and dust setup. Copying that block into a second place would invite the two to drift apart, for example if someone changes the collider size for taps and forgets the other copy. The shadow and dust setup moves into MakeCharacter. The existing player branch therefore has to keep calling them only for a PlayerCharacter already found in the scene, or a freshly made player would get InitShadow twice. CharacterNetSync stays player-only, since visitors are driven by the server, not by local input.

SpawnAvatar(route) looks up route.ActorId in the avatars dictionary. If the ID is unknown, it creates an AvatarData marked IsNew and builds an AvatarCharacter named "Avatar <id>". It gives that character an avatar-typed InstanceID, files the data under its ID, and calls NetworkHelper.SendAvatarPreview to ask for the profile. Whether the avatar was new or already known, it then resets movement and sets the position from CurPos, the angle and targetAngle from CurAngle, and forces a physics update. A repeated spawn for a known actor therefore only teleports it and sends no second preview request. The undressed character exists until the preview comes back. I accept that; the alternative is delaying the spawn on a round trip.

The preview reply already flows through Jobs.ApplyAvatarSocialInfo, which caches the profile for the social widget. That job should also call a new AvatarManager.ApplyPreview. ApplyPreview ignores a null preview, an unknown ID, and the player's own avatar; the player's looks come from their own data and must not be overwritten by a profile fetch for themselves. Otherwise it copies the nickname, level, fame, home town, gender and outfit, then dresses the character. This fires for any profile lookup, including ones opened from the social widget for people not in town, so the dictionary check is what keeps it harmless.

PayloadJobDispatcher needs to register PositionSpawnRoute and push a job that calls SpawnAvatar, so the spawn runs on the job queue like the other notifications. The stub server also has to send a route for a visitor when the player arrives home. The chat's visitor list probably reads from the avatars collection and IsNew, which I still need to confirm.

A test should play the session through the stub. A visitor in the home town's group should spawn on arrival. The test then opens the chat's visitors tab and checks three things: an "Avatar 1600" object with its tap collider, shadow, bones and an outfit part; a row naming the visitor with their level and the New mark; and the server log recording the PositionSpawnRoute. The log should also contain no exceptions.